Closing panels is inconsistent in the game UI. Escape, the top back button and alert OK buttons do not reliably close the front panel through the same path the scene uses. Panels, the ad-reward hookup and the panel stack can be left out of step. Back should close exactly the front panel, with the same effect as its own close button. For example, leaving the gold shop list should stop a later reward ad from crediting shop gold, and declining a buy dialog with Escape should just close it.

Today the shop tests dismiss a notice by calling `noticePnl.StartClosePanel()` directly. That skips whatever the OK button does, so it can't tell whether the real button routes through the scene's close logic. Once back handling goes through the front panel's own close calls, the `Dismiss` helper should `Tap(okBtn)` the way a player would. That keeps the tests honest about the path under test. After the change, the ad flow matters too: the list-purchase test checks `AdManager._current.adStatus` goes false after the reward. Leaving the list with Escape should leave `pnlNinjaShop` at the front of `activePanels` and hide `pnlList`. A following `ShowAd(AdType.reward)`, standing in for the match's double reward, must not add gold. The balance should stay at 525, which is the leakage I want pinned.

For the buy dialog, I need Escape to count as a decline. The test opens the dialog, waits so the open finishes, presses Escape and waits again. It then checks `buyDialog` is inactive, and that the dialog can be reopened for the real purchase afterwards with the correct name and price. The waits matter because panels animate, and an Escape pressed mid-fade might act on the wrong panel. The other suites need the same treatment for the login name dialog, missions, news, the character panel, lobby and friend list.